The Nets Easy checkout plugin has names that no longer say what things are. Previous payment attempts are read through anonymous tuple slots. A debug logger is called "error", the chargeable amount is called a "quantity", and the session key that stores the pending order GUID is called a "token". I want the names to match what they hold, with no change in behaviour, so the payment code is easier to maintain.

In this service, the order's previous payment attempts come back from GetPreviousPaymentsAsync. Each attempt is read as attempt.Item1 in three places: the ownership check that compares GUIDs, the GetPaymentAsync lookup, and the warning logged when a previous payment cannot be read. RestorePaymentAttemptAsync also takes Item1 when a Charged or Reserved payment is found, or a NotStarted one when includeOpen is set. Item1 says nothing about what the value is. I want the attempt to expose a named PaymentId, so these call sites read attempt.PaymentId. The element type GetPreviousPaymentsAsync returns probably needs a named member, either a named tuple element or a small record. Any other consumers of that method need a look too.

The same cleanup covers other files. GetChargeableQuantity becomes GetChargeableAmount in the fallback and manager log and note text. SessionToken becomes PendingOrderGuidSessionKey, but its string value "NetsEasy.SessionToken" stays the same, so existing sessions keep working. LogErrorAsync becomes LogDebugAsync, because it only writes when debug info is on. The header truncation helper and the webhook redaction loop variable also get clearer names. Since this is renaming only, existing tests should pass unchanged. A useful check is that a restored attempt passes the same payment id to GetPaymentAsync and to RestorePaymentAttemptAsync.